Local names in the spawning and item-tab code are unclear or misleading. A drop is called `drop2` although no first drop sits next to it, and a dropdown index is called `plugin`. Rename these so the code reads for what it holds, with no change in behaviour.

In the service's drop loop, every stack goes through `ItemDrop.DropItem` at `dropPoint` plus an x offset of `(index % 5) * 0.3f`. The result is null-checked, with a null result throwing an InvalidOperationException, and its gameObject is added to `createdObjects`. The local is named `drop2`. The "2" hints at a companion variable that a reader will look for and not find. I am renaming it to `dropped`. That describes the value, and it probably won't clash with other names in that scope, though I still need to check the method for an existing `dropped` or `drop`.

The same cleanup goes into the item tab. There `plugin` holds the Show dropdown index, and a comment has to apologise for the name. Calling it `show` lets that comment go. These are pure renames, so the logic, offsets, exception message and filter ordering stay the same. Compiling is the check that matters. Existing tests for drop placement and the Show filter should pass unchanged, and no new test is needed.